The IfcElectricCurrentEnum type for the Ifc2x3 schema is incomplete. The Ifc2x3 wrapper has nowhere to keep its current enum value. The nested IfcElectricCurrentEnum_internal enum has no storage behind its public ALTERNATING constant and its sibling constants, nor for the full list of values. On top of that, the outer interface carries an Implements attribute naming CloneableObject and RootInterface, which duplicates what its base list already declares. The type should hold and expose its constants and current value consistently with the other IFC enum types being brought into line.

Right now the outer interface IfcElectricCurrentEnum is marked with an Implements attribute listing CloneableObject and RootInterface, even though it already extends those interfaces directly. The nested Ifc2x3 class, which extends ENUM and implements the outer interface, declares no field for the current enum constant. IfcElectricCurrentEnum_internal exposes public static properties starting with ALTERNATING, but there are no static fields behind them. There is also no array holding every constant. Members like the getters, valueOf, or a values listing probably rely on that storage, so the type cannot hold or hand back its state properly. That still needs a look in the rest of the file.

I plan to drop the interface-level Implements attribute and keep SourceFile. The nested class keeps its own Implements, because it really does list what the class implements. In Ifc2x3 I add a protected field named value, typed as the internal enum, so subclasses can reach it as well. In the internal enum I add private static fields alternating, direct and notDefined, plus an allValues array. These names match what is being done in most of the sibling enum files, which keeps the types uniform. I considered computing the constants on demand instead of storing them. That would drift from the pattern the other types follow, so I am not doing it.

Some sibling files mark these statics readonly and some do not. I will check that whatever initialises them, probably a static setup method, can still assign them. The ALTERNATING getter and its siblings need to read from the new fields. I also need to check that allValues ends up holding the constants in declaration order. A test should pin down three things: each public constant returns the same instance every time, the values listing contains alternating, direct and notDefined, and a fresh Ifc2x3 starts with a null value that is stored once set.